When the training environment is built, an object whose stored location has a scale of 0,0,0 is skipped as though its details had failed to parse. A zero scale is a real value, so such objects should still be loaded, and only genuinely unparsed details should be dropped.

Right now the loader resets Scaling to Vector3.zero before calling LoadObjectDetails. It then treats Scaling == Vector3.zero as "the scale was never set", because the scale is read last from the location and a parse failure leaves it untouched. A location that really stores scale=0,0,0 looks exactly like that failure, so the object is dropped without any message. The sentinel has to be a value that parsing a real scale cannot produce. I'll reset Scaling to NaN in all three components and test float.IsNaN(Scaling.x).

Checking only x assumes LoadObjectDetails assigns the whole vector at once. I still need to confirm that it never sets the components one by one. A stored scale that parses to NaN would also be skipped, which is probably acceptable. A test should load a location with scale 0,0,0 and confirm the object appears, and should confirm that a detail which fails to parse is still skipped.